The runtime helper classes (TObjectHelper, TArrayHelper, TRuntimeHelpersHelper, TAliasTypeBase, MessageMethodTable, PlainObject) are full of noisy casts. Null checks are written as (Object)(x) != null, TMethod attribute arguments are wrapped in (System.UInt32), comparisons against zero use (System.Int32)(0), and downcasts go through an extra (Object). This makes the code hard to read and review. I want these expressions written in plain, idiomatic C#, with no change to behaviour: the same null handling, the same hook and dispose order, and the same attribute flag values. The same cleanup is wanted in ClassRef and the UfCEMain form.

The code in this file wraps nearly every reference in an extra cast. Null tests go through (Object)(x), for example in Free, Equals, InheritsFrom, MethodName, MethodAddress, Dispatch and the MessageMethodTable constructor. Every TMethod attribute casts its literal flags to System.UInt32. ClassNameIs and MethodName compare String.Compare results against (System.Int32)(0). Casts such as ((IDisposable)(Object)(Self)), ((TargetInvocationException)(Object)(E)) and ((MethodInfo)(System.Object)(FMethods[Index])) pass through object for no clear reason. The do/while in Dispatch ends with while (!(((Object)(LType) == null))). None of this adds meaning, and it hides the real logic.

I plan to drop the casts and write the expressions directly. I will not rename anything, restructure the code or add helpers, because the goal is readability with identical behaviour. The TMethod arguments become bare constants such as 4, 32, 36, 129 and 2 | 4 | 32. These are constant int expressions within range, so they convert implicitly to uint if the attribute constructor takes UInt32. I still need to check TMethodAttribute's constructors. If it also has an int overload, the bare literal would bind to that overload instead, and the cleanup would no longer be safe.

Removing the (Object) casts from null checks is the step I have to reason through. With the cast, == is always a reference comparison. Without it, C# uses any operator == the static type defines. System.Type, MemberInfo and MethodInfo define equality operators on newer frameworks, and delegates such as VCLFreeNotify and VCLGetClassName have delegate equality. Each of these treats comparison with null the same as a reference null test, so the results do not change. ClassRef, which InheritsFrom compares and whose ClassParent gets the same treatment, still needs a look. If it overloads == and the overload does not handle null, dropping the cast could change results or recurse. The same applies to whatever type ProxySystemSupport and MethodMaps are declared as.

For the downcasts, E is System.Exception and Self is System.Object, so casting them directly to TargetInvocationException or IDisposable compiles and behaves as before. The GetItems cast depends on the element type of FMethods. If it is an object-typed collection or a MethodInfo array, the direct cast is fine, but I should confirm this when editing. The ordering logic in Free stays as it is: IFreeNotify.BeforeFree runs first, then VCLFreeNotify if one is set, then Dispose. The zero comparisons in ClassNameIs and MethodName keep their meaning without the Int32 cast.

Two other files use the same pattern and get the same treatment. In ClassRef.ClassParent, the BaseType null check loses its cast. In UfCEMain, the Outlook session check in the finally block and the Components check in Dispose lose theirs. There, LParent is a Type and Components is probably a container, so the equality-operator reasoning above applies to them too.

Tests should pin down that nothing moved. Free should be a no-op on null and on a non-disposable object. On a disposable IFreeNotify it should call BeforeFree, then the VCLFreeNotify hook, then Dispose, in that order. Equals should return true for two nulls and false for exactly one null. InheritsFrom should return false when either class reference is null. MethodName should return an empty string for a null method or an empty name. Dispatch should still walk base types until BaseType is null, keep the most derived DefaultHandler, and rethrow the innermost exception. Finally, a reflection check should confirm that the TMethod flags read back as the same values as before, including 38 for 2 | 4 | 32.